When the crosshair tool draws a full-height cursor or a full-height vertical line, the line is shifted down whenever the host control is not at the top of its parent, and part of it falls off the bottom. The line should span the control's full height regardless of where the control sits.

The tool draws full-height lines from m_HostControl.Location.Y to Location.Y + Height. Location is the control's position in its parent's coordinates. The graphics context dc is the control's own surface, where the top edge is 0. So when the host is placed lower (Top = 40, say), the cursor starts 40 pixels down and overshoots the bottom by the same amount. That applies both to the cursor under m_ShowFullHeightCursor and to each vertical line under m_ShowFullHeightVerticalLines. The fix is to draw from 0 to m_HostControl.Height in both places. Subtracting Location.Y somewhere else would just keep mixing the two coordinate spaces.

The same mix-up exists in related tools. Some use the control's Width where the draw-area width is meant, and one uses Location.X where Location.Y is meant. Those need fixing alongside this. A test should set Host.Top to a nonzero value and turn on ShowFullHeightCursor. It should then draw into a bitmap and check that a pixel near the top, such as y = 5 at the cursor's x, has the tool's DrawColor.